Several managed-operation tests wait for background processes with fixed timeouts of a few seconds. On a slow or heavily loaded machine, such as a busy build agent, those waits run out before the operation finishes and the tests fail even though nothing is wrong. The timeouts should hold up under load so the tests only fail for real faults.

In this test file, two places poll with SpinWait.SpinUntil and a hard-coded 10000 ms limit. One waits for a business operation's managed process to become IsFinalized in Record. The other waits for a ManagedOperationStorage named "Стоимость заказов (списковая)" to reach Completed. Other test files use 5000, 10000 and 20-second limits for the same kind of wait. A machine under load can blow through any of them, and each value has to be tuned on its own.

I'll replace every literal in these waits with one shared limit, Programs.BusyMachineWait, in milliseconds. It probably lives in the test helpers (its definition still needs a look), and it lets the whole suite be tuned in one place. The Ticks helpers that loop until cancelled also need their fixed 20-second end replaced by this limit. Otherwise they could stop reporting before a longer wait gives up. Success is still detected as soon as the condition turns true, so a larger limit only slows down real failures. The tests should keep asserting the same final state: for example, a Total of 21 and two order lines for the list run.